In GetDisStaffInfoName, the list of staff names it returns sits in a local called retrunList. That is a misspelling, and the name says nothing about what the list holds. I'd like it renamed to describe its contents, so the method is easier to read and to search. Behaviour must stay exactly the same.

GetDisStaffInfoName builds an ArrayList named retrunList and fills it from the reply split on '|' with empty entries dropped. It returns that list from the try block, and also from the catch, which aborts the client if there is one. The name is a typo of "return", and it doesn't say the list holds staff names. I'm renaming it to staffList. Because it is a local, there are no callers to update. The four places that touch it all change together: the declaration, the AddRange and the return in the try, and the return in the catch. The existing comments already cover the edge cases, and those stay as they are: a null reply throws and returns the empty list, and aborting an already-closed client is harmless.

This belongs with a broader pass tidying local names. An insert path elsewhere gets the same treatment, with LoginName becoming loginName and sql1 becoming codeSql. Nothing changes semantically. Any test should still confirm that a reply like "A|B||" gives ["A","B"] and that a failure gives an empty list.